When a row's amounts are recalculated, the header discount comes out wrong. Each discount percentage is applied to the header amount as it stood before this recalculation, so after a quantity or price change the discount, and the subtotal built from it, reflect the previous total. The converted currency amount also does not reliably use the header's current exchange rate. Discounts should be applied to the newly calculated total, including the summed detail total when the layout has one. The currency conversion should use the rate now on the header, so saved documents agree with their own lines.

Right now this routine computes discountAmount by reading the header's "amount" column and multiplying it by discount1/100. If that gives zero, it tries discount2 and then discount3 on the same base. The comment even says so: the amount is the value read before it is overwritten, so it is the previous total. Only later, after the discount is fixed, does it check whether the detail layout has exp_sumtotalamt. If it does, that value replaces totalAmount. Then the routine writes the rounded totalAmount and totalCost into "amount" and "cost". The subtotal that follows is totalAmount minus discountAmount, so a new total is combined with a discount taken from the old one. With a previous amount of 100 and a new total of 200 at 5% and 2%, the discount is 7 rather than 14, and the subtotal is 193 rather than 186.

The cause is ordering. The header write and the discount read are in the wrong sequence. I plan to move the exp_sumtotalamt check and the two SetItem calls for amount and cost ahead of the discount computation. The discount then reads back the value just written. I could instead compute the discount from totalAmount directly. Reading the header keeps the base identical to what is stored, which is rounded to 4 places, and it leaves the discount1/discount2/discount3 fallback chain untouched. It also matches the existing comment that the computed columns read later are evaluated from the new values. I'll rewrite both comments so they describe the new order and no longer say the base is the previous total.

The currency step has a similar staleness problem. convertedAmount multiplies by exchangeRate, but nothing near that point refreshes it from the header. Whatever it holds comes from earlier in the function, and I still need to check where that is. I'll assign exchangeRate from the header's ccy_rate for the current row just before convertedAmount is computed. That way the conversion uses the rate currently on the header. The sibling amount routines need the same ccy_rate read before their own currency conversion, so the variants behave alike.

Edge cases. When exp_sumtotalamt does not exist, Describe returns "!" and totalAmount stays the single-line total, as before. Only the timing of that check moves. A header amount that was zero before recalculation no longer forces the fallback to discount2 and discount3. Previously a brand-new header would get no discount from discount1 for that reason, and now it uses the fresh total. A totalAmount that is genuinely zero still yields a zero discount and falls through the chain, as the existing comment describes. The null-or-zero handling that sets the subtotal equal to the amount is unchanged. tariffamt and totalamt are still copied from cp_tariff and cp_total after the writes, so those computed columns continue to see the new amount.

There is also a change elsewhere, in the caller's recalculation of unit-based rows, where the two datastores passed to wf_recalc_udf swap places. It belongs to the same effort, but I should confirm the parameter order there separately rather than assume it.

A test should start with a header amount that differs from the new line total. It should apply 5% and 2% to a new total of 200 and check that the discount is 14 and the subtotal 186. A second case should have only discount2 set, to confirm the fallback uses the new base. Another should define exp_sumtotalamt and check that its value drives both the stored amount and the discount. Finally, a test should change ccy_rate on the header before recalculating and check that the converted amount reflects the new rate.